When a macro is recorded through the API's raw-input recorder, the recorded steps are not numbered on from the steps already in the macro list. If I record a few keys, turn recording off, then turn it on again and record more, the new steps should follow the existing ones in MacroUIData and not restart or clash with them. The current test only checks the Macro recorder on its own, so it misses this. Recording through the API should produce named steps with the measured delays between them, and should carry on cleanly after a pause.

Today RawInput_Record_Mouse_Keyboard starts Macro.Watchtime on the first event it sees after Enable_Macro_Record turns true, and delays are measured from that point. It never tells the Macro recorder where to start counting steps. The only test calls Macro.initKeyDatax and Macro.StartRecord(0) itself and then feeds rows straight to Macro.RecordMacro. So it checks naming and delays in isolation and never touches the API path that the UI actually uses.

The fix belongs where recording starts. At the moment the stopwatch is reset and started, I call Macro.StartRecord(MacroUIData.Count), so step numbers go on from whatever is already in the list. I could hook the moment Enable_Macro_Record is set instead, but it is probably a plain field with nothing to hook. The first-event branch is already the one place that marks a new recording run. Passing 0 there would be simpler, but after a pause it would give new steps numbers that repeat those already in the list.

There are edge cases to keep. A mouse move that comes before any key is not a step, and the recorder returns false for it. With recording off, every event returns false. Both properties must still hold. Resuming depends on the stopwatch not running any more after recording is turned off. I still need to check where it is stopped, probably on the next event that arrives while recording is disabled. The test sends a move with recording off for that reason. I also need to check whether the API path runs whatever initKeyDatax sets up, because the new test no longer calls it directly.

The test should go through the API only. It starts with MacroUIData cleared and checks that an event with recording off gives false. It turns recording on, sends a leading move (expecting false), then B down/up and C down/up about 30 ms apart. It checks the names, "Key down"/"Key up", the scan code "48" for 0x30, that the first three entries carry a delay in the range 30 to 1000 ms, and that the last carries "0". It then turns recording off, sends a move, turns recording back on and records a left click down and up. The two new entries must be appended as "Left Click", the second with scan code "301", and entry 4 must have a delay in range. A small helper sends one event and sleeps 30 ms, so the timing stays consistent.

The test changes shared state in API, so a finally block turns recording off and clears MacroUIData again. That keeps other tests that use the list or the recorder unaffected.